When the third axis is turned off, its travel, offset and home controls are already greyed out, but the control for adding a third axis stays enabled. Users can still press it while the axis is off. It should be disabled along with the other third-axis controls so the form stays consistent.

In this initialisation block the code disables ADAxisThreeTRAVEL, ADAxisThreeOFFSET and ADHomeAxisthree. It then computes the jog and seek frequencies from the speed multipliers. The thirdaxisadd control belongs to the same third-axis group but is left enabled, so it is the odd one out. The fix is to disable it together with its siblings in this same place. I am not adding a separate check elsewhere, because one block stays the single place that sets the initial third-axis state.

This is probably an initial or default state. Whatever code later enables the third axis probably has to enable thirdaxisadd as well, or the user could never turn it back on. I still need to check that path. A test should confirm that after this initialisation thirdaxisadd.Enabled is false like the other three controls, and that it becomes enabled again when the third axis is enabled.